On the requirements page, a prerequisite install that fails still gets logged as "Installation completed" and is treated as if it succeeded. The page ignores what the background install actually returned. A failed or errored prerequisite should be reported as a failure, and a successful one, including one that needs a reboot, as a success.

We also have no automated coverage of this page. The test fixtures can only build and advertise the single TestServer package, so they cannot express a product with a prerequisite. We want tests that drive a real prerequisite install through the wizard and check both outcomes.

When the background worker for a requirement finishes, the completion handler sets the result to HRESULT.S_OK unconditionally. A failed install therefore goes down the success branch. The fix is to derive the result from the worker's outcome. Any e.Error maps to E_FAIL. A result that is not an MSIEnumError is taken as an HRESULT. Of the MSIEnumError values, Success and SuccessRebootRequired map to S_OK and everything else maps to E_FAIL.

To pin that down I need a test that installs a genuine prerequisite. Today the fixture's Build always writes testserver-version.msi, passes Name=TestServer to wixl and reuses the shared UpgradeCode. The manifest builder only produces the TestServer product with a fixed Package body.

I could change Build's signature directly, but every existing test calls the two-argument form. So I keep that form and have it forward to a fuller overload that takes the name and upgrade code. The file name comes from the lowercased name, so a second product gets its own msi next to the server's. It needs its own upgrade code, or Windows Installer would probably treat it as a related version of TestServer. It also needs a distinct product code suffix so the two packages don't collide.

For the manifest, I add an optional requirement fragment, defaulting to empty, that goes right after the Package opening tag. Existing callers get byte-for-byte the same manifest. I keep it as raw XML rather than modelling the requirement's attributes in the fixture. That leaves each test free to shape the element, though I still need to check what element and attributes the manifest parser actually expects inside a Package.

Driving the requirements page needs a way to press Next and pump messages until a page appears. A small wizard driver with a timeout-bounded wait covers that. The tests should check two cases: a requirement package that installs cleanly lets the wizard move on and logs completion, and a requirement whose install fails is not reported as completed. Probably a reboot-required result also deserves a case, since it must count as success.